The frmModbusRtu form should build and run reliably when it is driven by the new automated UI tests. The firmware version label must still show the device version as before, for example "3" for 300 and "2.5" for 250.

When the version reply arrives, the handler builds HardVer from inBuf(2) and inBuf(3) as a big-endian value. It then formats HardVer / 100 with "###0.##" into both labVer and labVer_V3, using the bare name Format. Inside a form class that unqualified name probably does not reliably bind to the Visual Basic runtime's formatting function. Once the form is compiled and exercised together with the test code, it may clash with some other member or type named Format. I want the call to say exactly which function it means.

I am qualifying it as Strings.Format rather than switching to Double.ToString("0.##"). That keeps the same runtime function, the same pattern and the same culture behaviour, so nothing visible changes. A zero version still shows "0" because of the final 0 placeholder. A test should feed a version reply and check that both labels read "3" for 300 and "2.5" for 250. Other bare Format calls across the forms probably need the same check.